A local variable in `InstantiateLiveStreamEvent` is misspelled as `liveSteamEvent`. It works, but the typo makes the live stream page code harder to read and search. The name should be spelled correctly, as part of a wider cleanup of misspelled identifiers across the project.

`InstantiateLiveStreamEvent` spawns a `LiveStreamEventItem` from `PoolingSystem.Instance`, adds it to `LiveStreamEventItems`, calls `UpdateUI` with the match event and its `IsHome` flag, and parents it under `ScrollView.content`. The local holding the item is spelled `liveSteamEvent`, which is simply a typo. I'm renaming it to `liveStreamEvent` in all four places it is used. The variable is local to the method, so no callers, serialized fields or other files depend on the name, and behaviour does not change.

The same pass fixes other typos: `CreateLeaderBoradEntries` in the leaderboard page, `PalyNextTutorial` and the lambda parameter `cellf` in the tutorial manager, and an unused `pv` field in the game services manager. For this file, the only check needed is that it still compiles and that live stream events still spawn and appear in the scroll view as before. No new test is warranted for a local rename.